The COMPONENT_ID and PARAM_TYPE enums are currently nested inside MethodInfo. Every component and parameter model in SyvaRel has to spell them out as MethodInfo.COMPONENT_ID or MethodInfo.PARAM_TYPE, so these models depend on MethodInfo just to name a type. The enums should be usable on their own from the SyvaRel namespace, and the serialized data and runtime behaviour should stay exactly as they are.

In this class, ComponentId, its backing field, the ComponentIdInt setter cast, the IsCommentComponent check and the constructor default all name the enum through MethodInfo.COMPONENT_ID. ParamInfo does the same with MethodInfo.PARAM_TYPE for ParamType and ParamTypeByte. I plan to move both enums out of MethodInfo to namespace level in SyvaRel. After that, each use here becomes just COMPONENT_ID, and every other reference in the project has to be updated too, so I still need to search for remaining MethodInfo.COMPONENT_ID and MethodInfo.PARAM_TYPE uses. I considered adding a using-alias in each file instead. That would leave the odd coupling to MethodInfo in place, so I'm not doing it.

Serialization is the main risk. ComponentId is XmlIgnore'd, and what gets persisted goes through ComponentIdInt, which casts to and from uint, and through ParamTypeByte, which casts to and from byte. Moving the enums must not change their member names, values or underlying types. If it did, saved data would round-trip differently. A test should save a component and a parameter, load them back, and check that ComponentIdInt, ParamTypeByte, IsCommentComponent for COMPID_SYTX_COMMENT, and the defaults COMPID_UNKNOWN and UNKNOWN all come out unchanged. While I'm in related code, I'll also drop redundant SetProperty type arguments and the SyvaRel.Util qualifier elsewhere.